When a game is restarted while thunder is active, the new run starts with thunder reset internally, but nothing listening for thunder changes is told. The clouds and other thunder effects stay on into the fresh run. Restarting should clear thunder visibly, with the clouds clearing too.

Right now startGame resets thunder by writing m_isThunder = false directly. The isThunder property's doc comment says every assignment raises the matching event, even when the value is unchanged. It also says openly that startGame bypasses this, so the reset raises neither event. That bypass is the cause. Whatever subscribes to the thunder events, probably the cloud and weather visuals, never learns that thunder ended, so they keep the stormy state after a restart.

The fix is to assign through the isThunder property in startGame. Because the property raises its event even when the value doesn't change, a restart outside thunder will also raise the "off" event. That should be harmless, but the listeners still need a check to confirm that. The doc comment's note about startGame then becomes false and has to go.

A test should hold until thunder is on, tap Restart, and check that the game reports thunder off. It should then wait a few seconds and check that the cloud value returns to 1.00.